The two loops that build INSERT statements for PriceListDetails use a StringBuilder named `str1` for the VALUES placeholder list. The name says nothing about its role, so anyone reading the query-building code has to trace it to see that it holds the "?" placeholders that must match the column list. I want that builder to have a descriptive name in both places. The SQL that gets generated must stay exactly the same.

Both insert loops build the statement from two StringBuilders. `str` starts with the column list PriceListID, ItemID, RatePerUnit. `str1` starts with " VALUES (?, ?, ?". For every name in arrInserCol, `str` gets ", Name" and `str1` gets ", ?". Each builder is then closed with ")" and the two are joined into `query` for the OdbcCommand. The only problem is that `str1` hides its purpose. It is the clause that has to stay in step with the columns, which is exactly what a reader needs to check. I am renaming it to `valuesClause` in both loops. The same kind of cleanup is going through other files, which replace names like `str1`, `val1` and `temp` with ones that describe what they hold.

I am keeping the scope to this rename. I am not pulling the two near-identical blocks into a shared helper or renaming `str`. Either would mix a real restructuring into a cosmetic change and make it harder to review. Each `str1` is declared locally inside its loop, so renaming every use within those two blocks is all that is needed. The compiler will flag any reference I miss. I still need to look through the rest of the file for any other `str1` that belongs to a different scope and should be left alone. There is no change in behaviour to test. A check that the generated INSERT text and parameter count are unchanged, with and without extra columns in arrInserCol, is enough.